The quick-info form has no test showing what it prints for an entity or what happens when it is handed an invalid id. The area-selection tests also never try an attribute filter that lacks its ";" separator, so today's behaviour there is unrecorded. I want tests that show the form reports an entity's layer and keeps that text after a failed lookup, and that record what a value-less filter currently does.

F_CycleQuickInfo has a displayEntityInfos method and a label named L_InfoText, but none of the tests in this class build the form. I'll open a small drawing with a KABEL layer and one line on it, call displayEntityInfos with that line's id, and expect the label to read "Layer: KABEL". Then I'll call it again with ObjectId.Null and expect the label unchanged. The null id is the edge case that matters: if the form cleared or replaced the text on a failed lookup, the user would lose the last good info. I'll wrap the form in a Using block so it is disposed even when an assertion fails.

For area selection, AnOpenOutlineOrNoMatchGivesNothing covers an open outline, a value that matches nothing and an unknown block name. None of the filters lacks a ";". Going by the exception, the filter is probably split on ";" and the second part read without checking that it exists, so {"NR"} on PUMPE blocks inside A0 throws IndexOutOfRangeException once the tag matches. I'm not calling that behaviour right. I'm recording it so that any change to it shows up in the tests. I'll add the assertion to the same test and rename the test to say it also covers this case, and I'll leave a comment saying the throw only happens when the tag matches.